The integration-test harness that launches MarinePlotter does not set up the program's shared application data folder. A real first run copies that folder from beside the program's exe, but under test the exe is the test host, so the data never arrives. Tests should start from the same state a fresh install would have. The harness's scratch area should also live under the user's profile rather than the temp folder.

RunningProgram currently builds a scratch area under the temp path with the user name appended. It wipes that area, copies MarinePlotterData and MarinePlotterCharts into it from exeFolder, and points the registry's "Documents" value at the copied data folder. Nothing prepares the shared folder returned by ClassFolders.GetMarinePlotterApplicationDataFolder. The program probably fills that folder from "Application Data" beside its own exe on first run, and under test it looks beside the test host, which is somewhere else. So the tests depend on whatever a previous real run happened to leave there.

I'll copy exeFolder's "Application Data" into the shared folder myself, and only when that folder does not exist yet. That matches the first-run behaviour and leaves an existing installation's shared data alone. I won't delete or overwrite it the way Scratch is deleted, because it is shared with real use. I'll also move Scratch to a "MarinePlotter.Tests" folder under the UserProfile folder. A test should check that the shared folder exists and holds the expected files after construction.